The title screen's loading code is cluttered. Every check for a marker object, whether the dev-testing object or the Fire TV and Android tags, casts the found GameObject to Object before using it as a condition. The file also carries an alias for Object that is only there to support those casts. Another script has the same unneeded alias. I want these checks to read as plain Unity null-or-destroyed tests, with no alias and no casts. Loading behaviour must not change: when the scene activates, which indicator shows, and the timing all stay the same.

When the title logo starts loading "Dungeon-Day14", it decides whether to allow scene activation based on whether "/IS_FOR_DEV_TESTING" exists. It then picks the loading bar for Fire TV (after 1 s) or the soul rotator otherwise. The rotator path also shows the Android loading text when the IS_ANDROID tag is present and the Fire TV tag is not. Both indicator methods hold activation back again and, unless the dev-testing object is present, invoke AllowSceneActivation after 1 s. Every one of those conditions wraps the lookup result in a cast to Object, and the file has a using alias mapping Object to UnityEngine.Object just for that.

The casts add nothing. GameObject already derives from UnityEngine.Object, which has the implicit bool conversion, so GameObject.Find(...) and GameObject.FindWithTag(...) work as conditions directly, and the ! and && forms still compile and mean the same. Once the casts are gone, the alias has no users in this file. That is why I remove it rather than keep it. I'll grep for any other bare Object reference in the file that might have relied on the alias, for example a call that expects UnityEngine.Object rather than System.Object. If something turns up, it needs a qualified name. The other script with the same alias needs the same check before the alias goes.

Because it is the same conversion operator, null and destroyed objects still count as false. Existing objects still count as true. No condition or branch changes. A test should pin the observable behaviour in three cases. With the dev-testing object present, allowSceneActivation stays false and AllowSceneActivation is never invoked. With the Fire TV tag, the loading bar appears after 1 s and the Android text does not. With only the Android tag, the rotator and the Android text appear. Mostly this amounts to confirming that both files compile cleanly.